Recording a loss for a scanned code that found several items and was paged past the first mixes data from two records. The quantity goes to the first item, but the brand and purchase price are taken from whichever item is currently shown. The loss row should describe the first item consistently. This should be covered by a test that drives the real loss button through its dialogs. Today the test helper cannot answer the loss quantity box or the choice list the button opens.

The fix in the window is a single call: pass Items[0]'s Marka and cenaZakupu instead of Items[CurrentItem]'s. The test then has to press buttonStrata_Click as a user would, after filling Items with two results and setting CurrentItem to 1, rather than calling DodajStrate directly. The Dialogs helper currently fills only PriviLor.Okna.InputBox. It casts to that type, sets textBox1 and invokes the private button2_Click. The loss flow probably opens an InputBoxStraty for the quantity and a WyborLista for the kind of loss, so the helper would leave both hanging. I treat InputBox and InputBoxStraty alike through reflection on the form's own type, looking up a public textBox1 field and the non-public button2_Click. This assumes InputBoxStraty shares those member names, which still needs a check. For WyborLista I click its private button01, meaning the first choice. Only visible forms are touched. Entries are still dequeued only while some remain.

The test should then assert that the stored operator is Program.Uzytkownik.Nazwa, since the button uses the logged-in user. It should also assert that the brand is LACIATE and the purchase price is 2.10, the first item's values rather than the second's. The class summary needs to mention lists. Separately, labelOkresy's placeholder designer text becomes empty.